After leaving a battle and loading another, monster spawning stops or is throttled early. The shared monster count is static and carries over from the previous scene, so leftover counts eat into maxNum. Each battle should start with a fresh count.

MonsterSpawn keeps the live monster count in a static int, num, so Monster can decrement it on death and all spawners share it. A static field is not tied to the scene, so it keeps its value across scene loads. Any monsters that are still alive, or whose spawns are pending, when a battle ends are never decremented. The next battle's spawner then sees a count that is already close to maxNum and spawns fewer monsters, or none. Since the slot is counted before the delayed spawn, pending spawns also leak into the count this way.

I'm resetting num to zero in the spawner's Start. I'm keeping it static because Monster still needs that access. One catch is that with several spawners in one scene, each Start resets the shared count. That is harmless only while nothing has spawned before all the Starts run, and that should probably be confirmed. I'm also updating the doc comment. A test should load a battle, leave with monsters alive, load the next one, and check that spawning reaches maxNum again.